When the SQL Server name is given as ".", "(local)" or "localhost", with or without an instance suffix, the installer config does not recognize the server as local. The same happens for names that resolve to a loopback address. This matters because these are common ways to point at a local server, and treating them as remote sends the setup down the wrong path. All of these forms should count as local.

Today IsSQLServerOnLocalMachine strips anything after a slash or backslash. It treats the host as local if it matches Environment.MachineName case-insensitively. Otherwise it resolves the name and checks whether the first IPv4 address appears in the machine's own host addresses. The aliases ".", "(local)" and "localhost" fail the name check. "localhost" or any name mapping to 127.0.0.1 or ::1 then fails the address check too, because the loopback address usually isn't among the addresses returned for the machine name. That is the bug.

I'll widen the name comparison to accept those three aliases, case-insensitive for the word forms. After resolution, and before comparing against the machine's address list, I'll return true when IPAddress.IsLoopback holds for the first resolved address. I'm keeping the loopback check instead of just listing more strings, so that hosts-file names that map to loopback also work. The existing unresolved-name behavior stays false. Tests should cover ".\INST", "(LOCAL)", "LocalHost\X", a loopback-resolving name, and a genuinely remote host still returning false. I'll update the summary comment to match.